In VoiceTableAccessor, the local variables that hold a category's voice list are all named `array`. That name says what the type is, not what the list holds, so the category-building code and the category lookup are harder to read than they need to be. The names should describe the contents, and behaviour must not change.

The loop that groups voices looks up each key's category with getCategory. It then either takes the existing ArrayList from categoryList_ or creates a new one, adds it to the dictionary and adds the key. Throughout, the list is named `array`, which tells a reader nothing. I'll rename it to categoryVoices, because it holds the keys of voices in one category. Separately, the accessor that returns a category's list stores the dictionary value in a temporary called `array` and then returns it. Returning categoryList_[ categoryNumber ] directly is simpler.

This is a readability change only. The lookup still throws KeyNotFoundException for a category with no buyable voices, and callers still get the shared list rather than a copy, as the comments say. The dictionary access and the add order are the same, so the later per-category sort is unaffected. Nothing outside the method bodies changes. Existing tests on category grouping and lookup should pass as they are, including the missing-category exception.